Two material conversions give wrong results. A metallic paint with a chrome topcoat gets an oblique reflectivity of 72 where 0.72 is meant. Unmatched solid-glass transmittance or metal-colour values end up with a blank appearance colour instead of white. Both should be fixed and covered by tests.

In the metallic paint topcoat mapping, the chrome case sets Glossness to 1 and ReflectivityDirect to 0.78, but ReflectivityOblique to 72. The comment there treats 72 as intended, yet every other finish stays at or below 1, so this is a units slip and should be 0.72. In two fallback branches, one in the solid-glass transmittance switch and one in a metal colour path, the code writes "FFFFFF" straight into mat.ApperanceColor. The constants step later overwrites ApperanceColor with autoColor or customColor. When no preset matched, autoColor is still "", so the white is lost and the colour comes out blank.

I could skip the later assignment when ApperanceColor is already set. Setting autoColor to white in those fallbacks is smaller, though, and fits how the constants step already works. The stale comments need updating too. The tests should pin a Chrome topcoat to exactly "Glossness=1.0;ReflectivityDirect=0.78;ReflectivityOblique=0.72". They should also pin solidglass_transmittance "purple", an unknown value, to "appearancecolor=FFFFFF", next to the existing Titanium custom-colour case.